When a payroll document holds several employees without concurrent employment, processing one of them also picks up "LiceniNa" pay components that are not to be submitted ("ANe") from the other employees' groups. Only that employee's own components should be added, so each person's totals stay correct.

In this branch zam.Key.SoubehZamestnani is already known to be null. The filter over md.Skupiny compares each group's Zamestnanec.SoubehZamestnani with zam.Key.SoubehZamestnani, so it really asks "is this group's employee also without a concurrent employment?" It does not ask whether the group belongs to the employee being processed. Every non-concurrent employee on the document matches, and their LiceniNa/ANe rows get added to the input of the current one. The fix is to select the groups whose Zamestnanec is zam.Key itself.

That comparison depends on how Zamestnanec equality works. The grouping key is probably the same instance that the groups reference, but I still need to check whether Zamestnanec overrides Equals or whether the key comes from a separate load. If it does, I would compare by identifier instead. A test should put two non-concurrent employees on one document, each with LiceniNa/ANe components, and assert that each employee's input contains only their own rows.